The domain classes' getValues methods use inconsistent, generator-flavoured local names (gxSimpleCollection, ienum), and in some domains "value" means a trimmed key elsewhere. We want one uniform naming convention across all domain classes so they read alike and are easier to maintain, without any change in behaviour.

In this decimal domain, getValues copies domain.Keys into an ArrayList, sorts it, and walks it with an IEnumerator called ienum. It casts each key to decimal and adds it to a GxSimpleCollection<decimal> called gxSimpleCollection, which it returns. Nothing here is broken. The names are just noisy and do not match what the sibling domains are moving to: the collection becomes value and the enumerator becomes iterator. Some string domains already use value for the trimmed key in getDescription. Those get renamed to trimmedKey so that value means the result collection everywhere.

I am keeping the explicit enumerator loop and not switching to foreach or LINQ. The goal is a pure rename that leaves every domain structurally identical. Changing control flow in one file would break that uniformity. The sort, the casts and the return all stay the same, so a test only needs to confirm that getValues still returns the keys in ascending order, matching the earlier output.